The report code that prints variance-decomposition tables reaches into the model's matrix results through the cryptic members AxxEv and AxxEvC. These are the eigenvalues and eigenvectors of the cross-product matrix, but nothing in the name says so. The same pattern is repeated across several regression and panel report writers. I want these accesses to read plainly as the cross-product eigenvalues and eigenvectors, so the percentage tables are easier to follow and check. Every report must keep printing exactly the numbers it prints today.

Today this report fills the first column with either CorrEv, when _reportMode is 1, or AxxEv. It then sums, for each factor, the squared eigenvector component over the eigenvalue, and writes each share divided by that _azimuth total, times 100, so each printed column sums to 100. On the non-correlation path every access goes through AxxEv and AxxEvC. Those names give no hint that they mean eigenvalues and eigenvectors of the cross-product matrix, and the correlation counterparts CorrEv and CorrEvC are only marginally better.

I'm switching this report to the descriptive members CrossProductEigenvalues and CrossProductEigenvectors on the matrix object. I'm doing it as a rename only: same index order (factor first, row second for the vectors), same guards, same arithmetic. That also means I don't touch the existing quirk in the accumulation loop, which guards on the eigenvalue at _factorIndex but divides by the one at _currentRow. That needs its own look and a separate decision. I'm also leaving CorrEv and CorrEvC alone for now, to keep the scope to the cross-product members.

The same pattern sits in the other report writers (RegressionReport, RegressionReport5, RegressionReportWriter, PanelReportWriter). They all have to move together. Any remaining reference to AxxEv or AxxEvC probably won't compile once the matrix class exposes the new names, so I'll search the whole project for stragglers.

A test should run each report on a fixed model with _reportMode other than 1 and check that the printed percentage tables match the current output exactly. That run should include a zero or negative eigenvalue, so the cells that stay at zero are still covered.